A 3D line loses its origin when it is saved. The origin and the terminus are both written under the terminus key, so the terminus overwrites the origin. On reload, both points come back as the terminus. Each endpoint should be written under its own key and round-trip correctly.

In the data model, ThreeDLine's propertyListRepresentation stores _origin under Designer3DLineTerminusKey and then stores _terminus under that same key. The origin entry is overwritten, and the written dictionary keeps only the terminus. The reading initializer has the matching fault: it calls setOrigin from Designer3DLineTerminusKey, so a reloaded line has both endpoints equal to the terminus. A Designer3DLineOriginKey constant already exists for this purpose. The fix is to write the origin under that key and to read setOrigin from it. Fixing only one side would still leave the round trip broken. Files saved earlier contain no origin entry, so on load the origin check probably just finds nothing and the origin stays unset.

The test builds a line from two distinct points, (1,2,3) and (4,5,6). It checks that the written dictionary holds each point's own representation under its own key, comparing description strings. The null-conditional on the origin lookup lets a missing entry fail the assertion cleanly instead of throwing.